In the football round, the server sends a freestyle window, but the client ignores it. It never enters trick time, never shows trick progress, and never ends the trick. Trick time should follow the server's window. The trick should succeed when the window closes during the flight. It should fail when the crash comes first, so that players see the tricks and the kf they add.

Today the state handler only reads state.Freestyle to remember FreestyleFinalValue in _freestyleTargetValue. Trick time is driven only by _kfAddMode and the existing events, and nothing ties it to the server's window. The converter also needs to copy the football freestyle (StartTime, CurrentTime, EndTime, FinalKf) into the rocket game state, or the handler never sees it. I'll derive a "trick" flag on each state. It holds while the status is Play and CurrentTime lies in [StartTime, EndTime), with the end excluded. When trick is set but _kfAddMode isn't Tricks, I invoke OnStartTrickTime. While trick holds, I invoke OnFootballTrickProgressChanged with the elapsed fraction of the window. When trick ends while still in Tricks mode, I invoke OnStopTrickTime and pass whether the status is still Play. That means success if the window closed mid-flight, and failure if a crash or win state arrived first. Deriving this from the state, rather than adding separate server events, keeps the handler idempotent across repeated pushes.

A test should push converted states with these steps. First, a state before the window, where no trick shows. Next, states at the window start and at its midpoint, giving progress of 0 and then 0.5, with Trick_Time set. Then a state at EndTime, where the added kf shows with a leading "+". Finally, a second window cut short by a Win status, where the trick kf and the added kf are both hidden.